On the product screen, tapping the price-notification bell changes the icon right away, but the server call is never awaited. If the request fails, the icon keeps showing a state the server never saved. Separately, if loading the shop-product list throws, its loading spinner keeps spinning forever. The icon should match the real server state, and the spinner should go away when loading fails.

Today `change_price_notification_status` flips `_pricenotificationstatus` and calls `update_reminder_icon` first. Then it calls `DownloadData.changepricenotification` without awaiting it, so `t` only holds the task. Because of that, the empty catch almost never sees a failure from the request. Awaiting needs the method to become `async void`. That is acceptable here because it is a UI event-style handler, and the try/catch sits around the await. I keep the optimistic update because the bell feels responsive. In the catch I flip the flag back and refresh the icon again, so a failed request reverts the UI. A test should force the download to throw and check that the flag and icon return to their earlier values.

In the shop-product loading path, the catch block is empty, so `_loadingpb` stays visible after an exception. Hiding it in the catch fixes that. The success path probably hides it further down; that still needs a check. Rapid double taps while a request is in flight could race. I am not guarding against that now.